Creating a PlayerSpacState with an animation name the Spac doesn't contain currently crashes with a null reference. A missing animation should instead give an empty state with no name and no sprites, so a bad or absent name doesn't bring down the caller.

Right now the constructor searches spac.SpritesAnimations with FirstOrDefault for an entry whose AnimationName equals args.AnimationName. The result is held as a nullable SpacDirectionsAnimation. When nothing matches it is null, and reading spacDirectionsAnimations.AnimationName for StateName throws, as the existing comment admits. The code already handles SpritesAnimations being null. So if a missing match yields a value with a null name and null sprites, the existing path gives an empty state with no special case.

I could add an explicit null check with an early return, or throw a clearer exception. Instead I plan to make SpacDirectionsAnimation a value type, probably a struct. Then FirstOrDefault returns its default, and the local no longer needs to be nullable. That change touches the type's definition and any code that compares it to null or relies on reference semantics, which still needs a look. StateName ends up null in this case, so callers that read it should tolerate that. A test should build a Spac without the requested name, check that construction does not throw, and check that the state has a null StateName and no sprites.